On the map screen of the placeholder scene, the 15 level buttons of a chapter are drawn at full size while the map's camera is only 0.9 units high on a portrait screen, so the buttons pile up on top of one another. The sidekick spot and the map characters are oversized in the same way, the chapter background's own quad draws over the scene even though its layers already draw it, and locked "ahead" buttons still show a number. Everything on the map should be sized to that camera, so that each level button has its own spot and a tap lands on the intended one.

Right now the scene builder computes `fit` (0.9 divided by `Placeholders.orthographicSize`) near the end and applies it only to `ui.transform`. That shrinks the screen's grid to the map camera. The level button prefabs (`m_unlockedLevelPrefab`, `m_finishedLevelPrefab`, `m_aheadLevelPrefab`), the chapters' `m_sidekickPos` quads, `m_snoopy`, `m_spike`, `m_woodstock` and the transforms in `buttons.mapCharacters` all keep unit scale. In a view that tall, each button is far bigger than the spacing between level positions, so their screen rects overlap. A tap on "UnlockedLevel(Clone)" then depends on which overlapping button wins, not on where the button sits. The current test only collects distinct centers, so it never notices.

I'll move the `fit` computation up, next to the map positions, because the per-chapter loop needs it for `m_sidekickPos`. At the end, I'll apply the same scale to the three button prefabs, the three sidekick characters and every map character. I'll scale each object separately and not their common parent. The map positions (`m_nextMapPosition` and the others) are laid out one unit apart in world space, and scaling a parent would move them as well as shrink them. Scaling each object keeps every position where it is. For the prefabs, I'm counting on clones taking the root's local scale. That is probably the case, but I still need to check that nothing in the map code resets `localScale` when it places a button.

Two smaller fixes belong to the same visual cleanup. The chapter's `m_background` renderer gets disabled, because its layers draw the background and the blank quad would only cover things. In `LevelButtonPrefab`, the non-selectable branch, which is what `m_aheadLevelPrefab` uses, sets `number.text` to an empty string. Locked buttons then carry no number, and only the selectable branch wires up `m_bitmapText` and the stars.

The start test should pin down the actual property: no two level buttons in Chapter1 overlap. I'll keep the full screen rects instead of their centers and still assert that there are 15 of them. Then, for each rect, I'll assert that exactly one rect in the list intersects it. I'll use strict inequalities, so buttons that only touch at an edge don't count as overlapping. Each rect always intersects itself, so a count of one means no other button overlaps it.